Loading a downloaded language file leaves the file open after it is read, which can block later rewrites or cleanup of that file. Separately, a header row and a data row with different numbers of tab-separated columns can throw an index-out-of-range error during parsing. Language loading should release the file and tolerate column mismatches without crashing.

When the downloaded language file exists, cLanguage opens it with File.OpenText into streamReader and calls ReadToEnd, but the reader is never closed. The handle therefore stays open until the object is finalized, which can get in the way if the file is re-downloaded or deleted later. Closing the reader right after ReadToEnd is the least intrusive fix, since the text is already in memory. Wrapping the read in a using block would be tidier, but it would mean restructuring around a variable that is declared elsewhere. I should check whether any later code touches streamReader and expects it to still be open.

In the parsing loop, i runs from 1 up to array2.Length, but each step indexes array[i] to compare against currentLanguage. If array has fewer columns than array2, this throws. Bounding the loop by both lengths skips the extra columns instead of crashing. A test should feed rows of unequal width and check that loading finishes and the matching language column is still found.